Triggering the help lookup sometimes crashes with a NullReferenceException. This happens when the focused control has a name but no Tag, even though its parent has one. In that case, help should be found from the parent's Tag instead of the form failing.

The guard admits the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the first branch only checks that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). Most controls have a name, so a named control with a null Tag and a tagged parent reaches the block and dereferences null. The else branch has the matching weakness. It calls ActiveControl.Parent.Tag.ToString() without checking the parent's Tag, and it gets there when the control's Name is empty and only the control's own Tag is set.

I'll add a null check on ActiveControl.Tag to the first condition, so a named but untagged control falls through to the parent. For the parent branch I'll use Convert.ToString, which returns an empty string for null, so the existing empty-string test skips the lookup and strFileName stays "". A test should cover three cases: a named control without a Tag under a tagged parent, which should resolve to the parent's Tag; an unnamed tagged control with an untagged parent, which should not throw; and a normal tagged control, which should behave as before.